Every caller of the GameData getters for the shop sign frame, the shop sign icon and the familiar sprite must pass a fallback id, even when it has no preferred default. That makes call sites noisy. Callers should be able to omit the argument and get a sensible zero fallback.

Right now GetShopSignFrameId, GetShopSignIconId and GetFamiliarSpriteId each take a required int defaultValue. Each one returns its stored field (shopSignFrameId, shopSignIconId, familiarSpriteId) when that field is nonzero. Otherwise it falls through to logic that probably uses defaultValue. Callers with nothing better to offer still have to spell out a value. The simplest fix is to give the parameter a default of 0. Overloads or separate parameterless methods would double the surface for no gain. A default value keeps every existing call compiling unchanged.

Zero already means "unset" for the stored fields, so an omitted default of 0 matches that convention. I still need to check what the fall-through code does with 0, since callers will now get it silently. Other files will probably drop their explicit arguments. A test should confirm that omitting the argument behaves like passing 0, and that a nonzero stored id still wins.